The UI tests cannot drive any screen that opens a file dialog, so tutorial upload and similar flows go untested. TutorialUpload also reads the chosen PDF from the wrong place unless the current directory happens to match. Both screens need to work and be testable.

The test helper class already knows how to click controls and pump events. Tests can register handlers per dialog title through u.Dialogs. What is missing is a way to answer a file open dialog. Under Mono, that dialog is an ordinary Form holding an editable ComboBox for the file name and a button labelled "Open". So the simplest answer is a handler that finds the DropDown-style combo, writes the full path into it and presses Open. I can do this without reflecting into Mono's internal file dialog types. Meanwhile TutorialUpload reads the PDF with ReadAllBytes(FoundFile), and FoundFile is only the bare name. That resolves against the process's current directory, which the last dialog sets. So I will read from txtFile.Text, the chosen path, and keep the bare name for the FTP path.

LoginTests builds the run/outbox path from BaseDirectory with a relative climb. The new support tests need the same folder, so I will put that in one helper that takes path parts. A test should upload a PDF and a video kept in one temp folder and check the stored links and messages.